When the game runs under Mono on Linux or macOS, textures and font bitmaps fail to load. Callers pass Windows-style paths with backslashes, such as the default font under the textures folder, and the bitmap load throws. The error is logged and the texture is left without a valid id, so screens come up blank. These files should load on Mono just as they do on Windows, with no change to Windows behaviour. The game's main classes now live under a `Cricket` namespace, and the texture loader's calls into the game instance for logging must keep compiling and working after that move.

The texture loader builds its `Bitmap` straight from the filename it is given. Only plain paths, those with no "|" separator, reach `LoadTextureBMP`; pack references take another route. The font loader does the same when it reads its glyph sheet. Callers across the game write paths like @".\textures\font_default.png". Windows accepts that form. Under Mono, System.Drawing does not map the backslash to a directory separator, so the file is not found. The loader's catch logs the exception and leaves the texture without an id, and callers have to check `IsIDValid`.

I could rewrite every path literal in the callers, but there are many of them. The filename probably also serves as a lookup key elsewhere, and the loader itself matches substrings in it ("gui", "flag", "logo", "stadium") and prints it in verbose logs. So I only want to normalise the string at the moment it goes to the `Bitmap` constructor, by replacing '\\' with `Path.DirectorySeparatorChar`. The stored filename stays as it is, so the substring checks and log text keep working, and on Windows the separator is already a backslash, so the replace changes nothing there. Paths that already use forward slashes are not affected. The font loader needs the same one-line fix. Since that file may not import System.IO, I will fully qualify `System.IO.Path` there.

The second part comes from the namespace move. `GameInstance` now sits in `Cricket.Main`, so from inside `Resources.Textures` the bare `Main.GameInstance` probably no longer resolves. I will write `Cricket.Main.GameInstance` at each `NOPLn` and `VERBOSE` use: the two "Loading" messages, the TEXTUREID trace, and the 24-bit and 32-bit format messages. Other files that refer to `Main.` from outside the namespace probably need the same treatment and still need a look.

For testing, on Mono I would load a texture and the default font through a backslash path and check that `IsIDValid` is true and the font draws. I would also check that a "gui" image still skips mipmaps, because the substring checks still see the original name. On Windows the same loads should behave exactly as before. With `VERBOSE` on, the log lines should still appear with the unmodified filename.